The test settings hard-code an Access database path under /tmp/x, which is a Unix-style location that may not exist where the tests run. Database creation should also go through the regular Access/OLE DB route. Tests should run without any machine-specific directory being set up.

The test builds a cGlobalSettings and passes an absolute path, "/tmp/x/TimeCard3.mdb", to cCommonFunctions.GetAccessConnectionString. That ties the test to a directory that probably isn't there on a Windows runner. Access is Windows-only, and once database creation goes through ADOX, nothing creates the /tmp/x folder. A bare relative "TimeCard3.mdb" resolves against the working directory, which does exist. The settings object only needs a plausible connection string, so the bare file name is enough.

Alongside this, cCreateAccessDataBase.CreateAccessDataBase moves from Jet.JetConnection.CreateDatabase to new ADOX.Catalog().Create on the connection string. The reflection-based Jet/OLE DB test is dropped. The MoveTag assertion changes to check the full list of intMeta1ID values. Other tests that still use /tmp-style paths need a look. The test should pin down that the settings round-trip and the data-layer calls work with a relative path, with no directory set up beforehand.